In PhoneInfo.InitializeScreenInfo, the three local ratio thresholds have misleading names. They are MAX_Uitls_Ratio, MIN_Lounge_Ratio and MIN_Lobby_Ratio. They suggest lobby and lounge screens and contain a misspelling, but what they hold are the standard 18:9, 16:9 and 16:10 aspect ratios. They should be renamed so the classification into eScreenType buckets can be read directly. Screen classification must not change.

InitializeScreenInfo divides width by height and compares the result with three locals: 9/18, 9/16 and 10/16. Each comparison adds 0.01. A ratio above 10/16 + 0.01 becomes Wide3_4 with match 0.86. A ratio above 9/16 + 0.01 becomes Wide16_10 with 0.6. A ratio above 9/18 + 0.01 becomes Wide16_9 with 0.4. The names MAX_Uitls_Ratio, MIN_Lounge_Ratio and MIN_Lobby_Ratio say nothing about the aspect ratios they hold, so a reader has to work out the fractions to match each branch to its enum. I'm renaming them after the aspect ratio each one holds: Wide18_9_Ratio, Wide16_9_Ratio and Wide16_10_Ratio.

This is a rename only. The values, the strict greater-than comparisons, the 0.01 offsets and the assignments to ScreenType and ScreenMatchValue all stay the same. The names describe the threshold ratio, not the bucket it leads to. For example, passing Wide16_9_Ratio leads to the Wide16_10 bucket. I keep that mismatch on purpose, because the doc comment explains that an edge value falls into the narrower bucket. The variables are locals, so nothing outside this method needs to change. A test could give ratios just above and below each threshold plus 0.01 and check that ScreenType and ScreenMatchValue are the same as before.